In ResultsGui1, the Hashtables that carry popup and panel parameters are named "ht". That name says nothing about what the table holds, and it doesn't match how panel arguments are described elsewhere in the menu code. Anyone reading the next-level-pack flow, or the slot machine button handler, has to infer that these tables are the data handed to the opened panel. The wanted outcome is descriptive, consistent naming for these argument tables, with no change in behaviour: same keys, same values, same panels opened.

Right now, when the player moves past the results screen and the next level pack is out of range of Database.Instance.levelPacks, the code builds a Hashtable called ht. It fills in "stars" from levelpackRequirements[nextLevelPack] and "collectedStars" from SaveManager, then passes it to popupLayer.OpenPanel with comingSoonPopup. The locked-pack branch does the same thing and also adds "levelPackNumber". ButtonSlotMachine creates an empty Hashtable with capacity 1 and hands it to guiLayer.OpenPanel. In every case the table is simply the payload for the panel being opened, and "ht" only repeats its type.

I'm renaming each of these locals to data, which says what the table is for. I'm not wrapping the construction in a shared helper, even though the two popup branches share two keys. That would go beyond a naming cleanup, and the branches differ in which popup they open and in the extra key. I'm also not switching to a typed dictionary, because OpenPanel takes a Hashtable and changing that signature would ripple into other panels. Each variable is local to its own block, so the new name can't clash with another declaration. I should still check that no field or parameter named data is in scope in these methods, since that would shadow or conflict.

Nothing else has to change. The key strings, the values, the capacity argument and the order of the calls all stay identical. A test, if one exists for this flow, should confirm that comingSoonPopup and packLockedPopup still receive the same keys and values, and that the slot machine panel still opens with an empty table.